The order session service throws when a session id is null: starting, looking up or ending a session without an id fails, because the session store rejects null keys. Sessions without an id should work like any other session, now that the V2 order details screen is reachable.

Today StartSession, GetActiveSessionType and EndSession pass the Guid? id straight into _activeSessions. The id goes to the indexer, to TryGetValue and to TryRemove. That store does not accept a null key, so a null id makes each call throw instead of storing, returning null or doing nothing. The cash equity navigation now opens OrderDetailsV2ViewModel, and that screen probably uses this service, so null ids can now arrive where they did not before. Which callers pass null still needs a look.

Guarding each method to skip null would silently lose the session type. I would rather map null to Guid.Empty in one private helper that all three methods share. Sessions without an id then share one slot, and a real Guid.Empty id would land in that same slot. Tests should check that starting with null and reading with null returns the type. They should also check that ending with null clears it, that a second start replaces the type, and that no call throws.